The content window leaks texture memory. Each time it shows an image, it makes a copy of the preview texture, and that copy is never released, either when a new image replaces it or when the window is destroyed. Opening and refreshing content repeatedly keeps growing memory use. The window should free the copies it no longer shows.

When the window sets its image, it allocates a new Texture2D called tempCopy and copies the preview into it with Graphics.CopyTexture. It then assigns tempCopy to contentImage.texture when it exists, and otherwise falls back to inTexture. Nothing holds on to tempCopy after that. Unity textures are native objects, so the garbage collector does not release them. Every refresh therefore leaves an orphaned texture behind, and closing the window leaves the last one behind too.

I'll keep a field that tracks the copy this window owns. On each assignment I destroy the previous copy before storing the new one, and in OnDestroy I destroy whatever copy remains. If tempCopy is null, I still destroy the old copy and store null. That case is correct because the window then shows inTexture, which belongs to the caller and must never be destroyed here. Tracking only the copies this window creates avoids freeing anything the caller owns.

A test should open a window, assign several images, then close it. It should check that the number of live Texture2D objects returns to its starting value and that the caller's texture survives.